A hit test over a composite geometry wrongly reports the element as fully inside the test region when none of its children were hit. Nothing was touched, so the test should not claim the geometry lies fully inside; otherwise selection or hit logic picks up elements it never reached.

After the early return for a child that fully contains the test geometry, the hit-test routine checks whether every entry in m_intDetails is FullyInside, and if so it reports FullyInside for the whole element. When no child produced a hit, m_intDetails is empty. All on an empty sequence returns true, so the element is reported as FullyInside even though no part of it was touched. The old comment even says this out loud, as if it were intended. That is wrong, because an empty list means there is no evidence the geometry is inside the region at all.

The smallest fix is to require at least one recorded detail, checking Count > 0 before the All. I keep the All check for the non-empty case unchanged. An empty list then falls through to whatever the later code returns, which I still need to look at to confirm it gives an empty result or no hit. Tests should cover three cases: no child hits must not give FullyInside, all children FullyInside still gives FullyInside, and a mixed list behaves as before.